In the anti-spam plug-in's new-item wizard, a user can open the IP range grid's insertion row, leave it empty and press Next. The wizard then warns "No IP range was entered". If the user answers No to stay on the page, clicks the insertion row again and types a range, the keystrokes do not reach the grid, so the range is not stored. Typing into the grid after that prompt should work like a first entry, and the range should be saved. We also need a test that reproduces the user's real sequence of clicks and keys.

The failing sequence has four steps. The user clicks the first cell of the IP range grid, types a character, deletes it and tabs away, which leaves the insertion row open but empty. Next then raises "No IP range was entered", and the user answers No. After that, a click on the insertion row does not hand the keyboard back to the grid, so whatever is typed goes elsewhere. My guess is that when the message box closes, focus returns to a control that is no longer the grid's editing surface, and the grid does not take it back on the click. I still need to read GridControl's focus and edit handling to confirm this. The fix itself belongs in the grid, or in the page that hosts it, and not in this test file.

The test has to reproduce the real input path. Setting a cell's Value directly, or calling an edit method on the DataGridView, would skip exactly the step that breaks. So I drive the grid through messages. The Click helper finds the first cell with GetCellDisplayRectangle and sends a button-down (0x201) and a button-up (0x202) at the centre of that cell, straight into the view's WndProc. The Type helper follows the message loop's own route for each character. It asks the platform layer which window has focus, using XplatUI.GetFocus through reflection, and gives PreProcessMessage the first chance at a key-down (0x100). Only if the key is not consumed does it send the key-down to the WndProc. It then asks again who has focus, because a key-down can start an edit and move focus into an editing control. The char (0x102) goes through the same pre-process check, and the key-up (0x101) follows. The period maps to virtual key 0xBE; backspace, tab and Enter use their character codes as key codes.

There are a few edge cases. If nothing has focus, the helper skips that key rather than failing on a null control. A key that PreProcessMessage consumes, such as Tab or Enter moving between cells, gets no WM_CHAR, just as in the real message loop. The "1\b\t" sequence matters because it opens the insertion row and leaves it empty, which is the state that triggers the warning. Simply not touching the grid would not reproduce it.

In the test, the env.Answer handler locates the GridControl inside panelUCClient when the wizard first appears. It then posts the whole sequence with BeginInvoke so that it runs inside the wizard's modal loop: click, type, btnNext_Click, click again, type "10.0.0.1" followed by Enter, and close. The handler accepts frmWizard forms and, probably, leaves the warning box to the test environment's default answer, which this scenario expects to be No.

The test asserts two things. SawDialog must have recorded "No IP range was entered", which proves the empty row reached the check. The first data row's START cell must hold "10.0.0.1", which proves the keys typed after the prompt reached the grid and committed. I also need System.Reflection for the WndProc and GetFocus lookups.